The string-to-bool and object-to-text conversions in this parsing helper call through the opaque `BN` class. The same conversions are scattered across the codebase under different unclear names. They should all go through the shared, clearly named `MitaDex.Global` conversion routines, so that behaviour is consistent and the calls are readable.

Right now the bool parsing in this file hands text to `BN.R`. In the try path it passes the text or an empty string with false as the default, and in `T` it passes the caller's fallback. The object overload of the double parsing first turns the value into text with `BN.aeo` and then hands it to `LSL.N`. Sibling helpers do the same jobs through `BN` or `ALL`, so there is no single place where these conversions are defined. I'm pointing these calls at `global::MitaDex.Global.StringToBool` and `DBString` with the same arguments, so the null-to-empty handling and the false default in the try path stay as they are. I'm using the `global::` prefix so that nothing inside namespace `A` can shadow the name.

The other converters need the same switch, along with the many `BN.aeo` and `BN.ael` call sites elsewhere. A test should check that unknown text still comes back false with success reported, that `T` respects the caller's fallback, and that a boxed numeric value still parses to the same double as before.